The abstract channel class that every RPC message and caller in the internal client code goes through has an opaque numbered name. So does the helper that turns a string dictionary into the key/value list sent on the wire. Anyone reading a room search, room update or error report call has to work out what these two types are before the code makes sense. Both should have descriptive names used consistently across every file that declares or refers to them. Behaviour, method ids and wire format must stay exactly as they are.

Today the channel is an abstract partial class named identifier105. Its nested types include the protobuf-style messages RoomSearch, EncodedRooms and KeyValuePair, plus numbered ones such as identifier201, identifier207, identifier215 and identifier224. It also holds the caller classes identifier200<T>, identifier206, identifier214 and identifier220. Each caller keeps a public Channel field of type identifier105 and invokes Channel.Call<Request, Reply, PlayerIOError> with a method id: 30 for room search, 40, 50 and 53 for the others. A blocking Call() and an async variant build the same request, and the async one is guarded by an inUse flag. Where a request carries a dictionary (SearchCriteria, ExtraData, RoomData), it is passed through identifier29.Convert to get a list of identifier105.KeyValuePair.

The problem is only readability. Nothing in either name says what it is. Every message type is spelled identifier105.Something, so the prefix that should tell a reader "this belongs to the channel" tells them nothing. I'll rename the class to PlayerIOChannel and the converter to KeyValuePairConverter. The other numbered members stay as they are for now, to keep this a pure rename of two types.

I considered a using alias per file, which the code would allow. It only changes how a name is spelled locally, though, and leaves the opaque declared name in error messages and in every other file. The real constraint is that identifier105 is partial and spread over several files: the message files, the cluster registration caller for method 504, the method-314 caller and more. Every partial declaration has to carry the same name. If one part were left as identifier105 it would quietly become a separate class, and the nested types it declares would no longer resolve as PlayerIOChannel.X. So every part changes together. That covers the short forms (identifier105.KeyValuePair), the fully qualified PlayerIOClient.Internal.identifier105 forms and the global::-prefixed forms used in the JoinData and Endpoint code.

Some edge points are worth keeping straight. Class names never reach the wire. Tags, wire types, the lazy creation of repeated lists (left null when no entries arrive, appended in arrival order), the skipping of null elements in both Serialize and CalculateSize, and the literal field names in InvalidWireTypeException messages such as "RoomData" and "ExtraData" are all unaffected. The "Caller already in use" guard and the rule that Convert runs even without a success callback also stay as they are.

Beyond the declarations and references, anything that subclasses the abstract channel or names identifier29 probably lives in files I'm not editing here, and those still need a look. That includes the concrete channel implementation and any public client class that constructs these callers. A project-wide search for both old names, including the qualified and global:: spellings, should come back empty afterwards. Reflection or string lookups by type name are unlikely but worth checking too.

For verification, the project should build with no remaining references to the old names. A serialization round-trip test on a few messages would pin down that the output bytes are unchanged: RoomSearch with search criteria, the error-report message with extra data, the room-data update, and FairLoginPositionRpcRequest with JoinData. It should include the empty-list and null-element cases, since those are where size and write paths have to agree. Checking that each caller still sends its original method id (30, 40, 50, 53) protects against a mistake while editing the long Call lines.